The test-built city scene's top bar has no power button. The ranking test can't open the power screen the way a player does, by clicking that button, so it opens the panel by prefab path. The power-screen path through PowerBtnUI.OnClick goes unexercised. The top bar should carry a clickable power button.

TopCity builds WorldTopCity under the scene root. It wires the commander's head, level, VIP and power labels, plus each resource's object, amount and change labels, then serializes the whole thing. Nothing in it builds the power button, so PowerBtnUI never exists in the scene. That is why the social-jobs test reaches past it and calls WorldUIMain.OpenCommonUIPanelBase with the prefab path. It skips whatever PowerBtnUI.OnClick actually does before the screen opens.

I'll add a PowerBtnUI child named "PowerBtn" under the top bar and give it a BoxCollider. NGUI buttons probably need a collider to receive clicks, and the component may also expect one. I'll add it before Build.Serialized so the serialized object includes the button.

The test should then find the button with GetComponentInChildren<PowerBtnUI> and send it "OnClick". It should locate the PowerUI that results, and check that opening it still sends C2SSendUserRanking. I still need to confirm whether OnClick needs any references wired that the bare child lacks.